The coroutine in GetData that fetches the game list and builds popup items uses confusing local names. The URL lives in `_url`, which looks like a private field. The PopupItem component is held in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. That makes the loop easy to misread: someone may think a line touches this object when it really touches a spawned item. I want clear, conventional local names here, with no change in behaviour, to match the same cleanup in other scripts.

Right now `getData` builds a `WWW` from a local `_url` and yields on it. Then, for each child of the `data` node, it instantiates a "PopupItem" prefab and parents it under "Contain". It reads the component into a local named `gameObject`, copies ID, Name, Icon, Link, Description, Point, Time and Type from the XML, and starts `Init()` with this component's `StartCoroutine`. The code works. The trouble is readability. Inside a MonoBehaviour, `gameObject` already means this object, so a local of that name hides the property for the rest of the loop body. A later edit that means "this" could quietly hit the spawned item instead, or the reverse.

I'll rename the local to `popupItem`, which is what it actually holds, and drop the underscore from `url` because it is a local and not a field. I could rename `item` instead, but `item` already clearly means the instantiated GameObject, so leaving it alone keeps the diff small. The comment saying Init runs on this component, and stops if this object is disabled or destroyed, still holds. It becomes easier to trust now that "this object" no longer shares a name with the local.

The same convention is being applied elsewhere: `_lsLink` becomes `ids` in PopupItem, `_sp` becomes `render` in BlockScript, and `_time`/`_isAlpha` lose their underscores in BasicMonter. Nothing needs a new test, since behaviour is unchanged. A quick check that the popup list still fills and each item still initialises is enough, along with a compile to catch any missed reference.